The URL check method records a start time, an end time and an elapsed span on every request, but the elapsed time is never used. There is also an extra intermediate response variable. The method should be left without this dead bookkeeping so it reads plainly, while the check behaves the same.

Right now the check method creates two DateTime values, mStart and mEnd. It sets mStart to DateTime.Now before building the request and mEnd after GetResponse returns. It then computes a TimeSpan ts from them. Nothing in the shown code reads ts, so the timing is dead work. I should still search the rest of the method to confirm ts is not used further down, for example in the response time. If it is, that use has to go too, or the timing has to stay. The response also passes through a WebResponse local before being cast to HttpWebResponse. I can cast the result of GetResponse directly into httpresp. That keeps the null-initialized httpresp that the cleanup code probably depends on.

Behavior should not change. The same status code text, such as 200, and the same StatusDescription should be stored on ptype. Redirects and decompression settings stay as they are. A test against a known URL should confirm that statuscode and statusmessage come out unchanged. It should also confirm that the error path still handles a failed request without touching the removed locals.